The maximum IPR values recorded for each step are not being matched to the interproximal sites listed in IPRSpaceManager.IPRSiteInfos, so those sites show missing or wrong maximum values. Each site should pick up the recorded value that belongs to it, in both places that do this lookup.

Both loops over IPRSpaceManager.IPRSiteInfos filter maxIPRSiteValueInfoList by comparing the entry's SiteType and SiteCode with the site's own SiteType and Code. The entries are recorded differently. Every site in IPRSiteInfos is an interproximal IPR site, its entry is stored under the IPR site type, and the site code is the site's tooth number. The site's Code and SiteType probably do not line up with that, so the filter finds nothing or the wrong entry. I will match on a fixed IPR site type, kept as a single private constant so the two loops cannot drift apart, and compare SiteCode with item.Number.

The surrounding logic stays as it is. When several steps record the same site, Last() still keeps the latest entry, and an empty match still leaves temp null. Matching on both type and code still keeps an entry with the same code under another site type from feeding an IPR site. The comment above the first loop refers to Code, so it needs rewording to say the site's number. A test should give a site number N and check that it takes the value from an "IPR" entry with code N. It should also check that an entry with code N under a different type is ignored, and that the later of two steps wins.